When I come back to the start screen from All teams by pressing Back, the screen is not refreshed. The country ticker does not advance, and the team shown does not follow whether a saved game exists. With no save, "YourTeamName" should be hidden. The start screen should refresh the same way whichever route leads back to it.

Coming back from Options goes through ShowScreen, and that path probably calls Initialize on the screen's IScreen. Coming back from All teams goes through CloseScreen. That method pops the previous screen off _previousScreens and only calls SetActive(true). Initialize never runs, so the ticker does not step and the save-dependent state goes stale. I'll make CloseScreen also call Initialize on the restored screen. Both calls must be null-safe: the stack can be empty, and a screen may have no IScreen component. I prefer this to refreshing inside OnEnable, because Initialize is probably already the one refresh point that ShowScreen relies on.

For the team display, the test setup needs to list the "Your" team's name and icon holders among the game-exists objects. The picked team's holders go with the game-absent objects. Only then is visibility toggled per state. The ticker test will go once through Options and once through AllTeams, so both return paths are covered. The no-save test will assert that YourTeamName is inactive.